The purchase reminder popup's feature list code is hard to trust. Its local names and comment claim it lists "prefixes" rather than features, while it should plainly list the localized feature text, one bulleted line each. Make the intent readable so nobody "fixes" it wrongly.

In Start, PurchaseReminderDialog calls LocalizationManager.GetStringsWithKeyPrefix with "GUI_NagPopUp_Feature" and two out arrays. The first is named features, the second featurePrefixes. The loop that builds featureList goes over the second array, and the comment says it lists "the prefixes output, not the features". The names look swapped against what the method probably returns: matched keys first, localized strings second. So the code likely shows the right text but says the opposite. A reader who believes the names could switch the loop to the first array and put raw keys in the popup.

I'll name the outputs featureKeys and features, in that order. The loop keeps reading the second array, now called features, and the comment just says it lists the features. This keeps the current behaviour and only changes the names and the comment. I still need to check the out parameter order in LocalizationManager's declaration and at its other call sites, because those may share the same confusion. A test should check that featureList has one "•" line for each localized feature string and that no raw key appears in it.